In the configuration wizard, changing the Telrero touch data or pipe options does not stick. On Finish they land on the Windows touch settings, and a change made only to them is not flagged as a pipe change. The Telrero choices should be saved and marked for USB pipe reconfiguration.

The change-detection block compares TouchTelreroEnableData and TouchTelreroEnablePipe against settings.TouchWindowsEnableData and settings.TouchWindowsEnablePipe. That is a copy-paste slip. A Telrero edit only counts as a change when it happens to differ from the Windows values. A Telrero change that leaves them equal goes unnoticed, and a Telrero field can look changed when it is not. The fix is to compare each Telrero property with its own counterpart on settings. That keeps the one combined condition, and the comment notes the field is written directly, so no UsbPipesDirty change notification is raised from here.

The wizard's Finish handler has the same slip. It writes the Telrero page values into Settings.TouchWindowsEnableData and TouchWindowsEnablePipe, which overwrites the Windows values it just set, so that has to change too. A test should run the wizard to Finish with only the Telrero data value changed. It should then check that the same settings object is sent to be saved, that the Telrero and Windows values each match the page, and that UsbPipesDirty is true.